The add-question form opens with no survey bound, so questions cannot be entered until a survey is chosen some other way. Its duplicate-question check also fails: the query runs the survey id straight into "and", so it never reports whether the question already exists in the survey or only in the bank. The form should open bound to the first survey, when any exist, and the duplicate check should give the right answer.

The parameterless BindSurComb() has an empty body, so the form starts with nothing bound. BindSurComb(string sid) already binds a given survey. The smallest fix is to fetch a survey id with ExcuteStrScrSql on "Select survey_Id From Lj_Survey" and pass it on. I am assuming that helper returns the first cell, or an empty string when there are no rows; that still needs a check. The query has no ORDER BY, so "first" means whatever order the database returns. That is probably fine for a starting selection. When the table is empty, I skip the bind rather than pass an empty id, because BindSurComb(string) would then probably build broken SQL.

The duplicate check has the same bug in two places: once in the handler that runs while the title or type is edited, and once in the add path. Both join sid1 straight onto "and Title_Content=", which produces text like "Title_Sid= 5and". That is malformed SQL, so the count never works and the three outcomes (blocked, bank-only, clear) cannot be told apart. Adding a leading space to " and" fixes both copies. SqlEscape on title1 stays as it is.

A test should open the form with at least one survey present and confirm one is bound, and open it with the table empty and confirm nothing fails. It should also add a title that already exists in the current survey and confirm the add is blocked and IsStorageCoMBox moves to index 1.